In the light theme, the two labels in the component's header panel are both placed at column 0 of row 0, so they overlap or crowd into one cell. In the dark theme, the second label sits at column 2, not directly next to the first. Each theme should show its two labels side by side in adjacent cells.

The branch on Common.Global.Instance.ThemeType chooses which pair of labels goes into doubleBufferedTableLayoutPanel1. For the dark theme (暗主题) it adds touchLabelX3 at (0, 0) and touchLabelX2 at (2, 0). For any other theme it adds touchLabelX4 at (0, 0) and touchLabelX1 at (0, 0) as well. The second cell position is plainly a slip. In the light branch the two labels compete for the same cell. In the dark branch the second label skips column 1, leaving a gap. Column 2 may also not match how the panel's columns are set up, which still needs a look.

The smallest fix is to put the second label of each pair at column 1, row 0, so both themes use the same two-cell layout. I could rebuild the pair selection to avoid duplicating the code. That is not worth it for two coordinate slips. I still need to check that the panel's column count and column styles give columns 0 and 1 sensible widths, and whether the designer-generated setup already places any of these labels elsewhere. A test, or a manual check, should confirm that under each theme the two labels report columns 0 and 1 through GetColumn and that neither label hides the other.